The digital I/O control does not handle output writes correctly. When a write of the digital outputs fails, the pending change is dropped instead of retried. When it succeeds, the same write keeps being sent. Refreshing the checkboxes from device data is also treated as if the user had changed the outputs. A user change should be written once and retried only after a communications error. Displaying values read from the slave should never trigger a write.

Today the polling path writes the outputs with WriteDigitalOutputs8 whenever bNewState is set. It clears the flag only when the write returns an error. So a successful write leaves bNewState true and the outputs are rewritten on every cycle, while a failed write discards the user's change. The logic is inverted. I will clear bNewState before the write and set it back to true only if the result is not PacketNoError. That way a success is sent once and a failure is retried on the next pass.

The other half of the problem is that UpdateControl and the attribute-4 branch set dout[i].Checked from device data. The checkbox change handler probably raises bNewState, so each refresh queues a write of the values just read. I will set a bUpdate guard around both loops and clear it afterwards. The handler then has to ignore changes while bUpdate is true, and that code, along with where bUpdate is declared, still needs a look. A test should pin down three things: one write per user change, a retry after an error, and no write after UpdateControl.